In the enemy's `moveToCenter` routine, the target point is stored in a variable named `playerLocation`. That point is actually the middle of the current camera view, not the player's position. The misleading name makes the movement logic harder to read and easy to misunderstand. The variable should be named for what it holds, and behaviour must not change.

`moveToCenter` builds a point from the absolute value of `currentLevel.cameraX` plus 240 horizontally and 120 vertically. It subtracts that point from `enemyBody.Position`, normalizes the result, and moves both `enemyBody` and `guard1.objectBody` one unit toward it. Nothing in that calculation involves the player, yet the variable is called `playerLocation`, so a reader could assume the enemy is chasing the player. I'll rename it `centerLocation` to match the method name and the comment above it. This fits the other naming cleanups going on elsewhere, such as `fileSplit` and `confirmMenu`.

This is a pure rename of a local variable, so the arithmetic and the movement are unchanged and no callers are affected. Both uses in the subtraction have to be updated together or the code won't compile. No new test is needed beyond confirming that the enemy and its guard still drift toward the screen center as before.